On Level2, the input gain sliders (on both the Input view and the Dashboard view) and the output level sliders (stereo, left and right) in the summing section do not cover the range the DSP unit accepts. Their minimum and maximum need to match the app's defined input-gain and output-level limits, so the values shown and sent agree with the unit. Also, when the user drags a crossover low or high slider and releases it, the new crossover frequency does not reliably reach the DSP unit. It should be sent on release.

The scene builder in Scenes creates the ViewSelectorPanel and wires its panels. For the output summing block, it attaches Drag and Move triggers to the level sliders. For the crossover/delay block, it attaches Drag and Move triggers to the two crossover handles. Nothing in the builder sets minValue or maxValue on the input gain sliders or on the output level sliders, so they probably keep the Slider defaults. Those defaults do not match the ranges in StaticVars. A gain of -7 or a level of -12 would likely be clamped away, and a tester reading slider.value after the device data is filled in would see the wrong number.

The fix belongs where the panels are wired. The input gain slider exists twice: inputPanel.gain and dashboardPanel.inputGain. I set both ranges to StaticVars.cMinInputGain and cMaxInputGain in one loop so they can't drift apart. The summing wiring handles all three level sliders, so I set them there to cMinOutputLevel and cMaxOutputLevel. I use the existing constants instead of hardcoding numbers, so the UI follows whatever the unit limits are.

For the crossover, Move and Drag only update the display. The actual send needs a PointerUp trigger on each handle, calling sendXOverLowFreqToDSPs and sendXOverHighFreqToDSPs. The Trigger helper already supports any EventTriggerType, so this is just two more registrations.

Tests should cover three things with the simulated DM-810:
- Negative device gains and levels show exactly on both the Input and Dashboard sliders.
- Moving the dashboard gain slider sends the gain frame.
- Firing PointerUp on a crossover handle sends the crossover frame.